The order-management code that estimates finish times and media output counts does not build cleanly. Its error and event logging refers to log levels by a short name that no longer resolves to one type. Other namespaces now in scope appear to offer a type of the same name. I want this part of the controller to compile again, with every log call still writing the same message at the same level (ERR_LOG for failures, EVT_MSG for the "idx = -1" notices). Nothing the finish-time and media-count logic does at runtime should change.

This part of the ManageOrder controller logs through CCommonLog.ctrCommonLog.LogToMemory. It passes LogLevel.ERR_LOG in every catch block: GetNormalPrtNumPerPaperSize, GetIndexPrtNumPerPaperSize, GetMediaOutNum, CheckMainOrder4Media, GetLabelPrtNumPerPaperSize, GetPricePrtNumPerPaperSize, GetFixMediaOutNum, GetPrtNumPerPaperSizeReduce and GetMediaOutIndex. It also passes ERR_LOG in the early-return guards of GetPaperLengthMin4Index and GetIndexPaperSize. LogLevel.EVT_MSG appears where GetFixMediaOutNum and GetMediaOutIndex report an index of -1. Each call names the type by its short name, LogLevel.

The trouble is that the short name has become unreliable. Across the project, other namespaces are being pulled in and references are being tidied. A sibling ManageOrder file now writes ZENROTIX.OutImageCreate.Collect in full for the same kind of reason. Another file imports ZENROTIX.COMMON.LOG and uses LogLevel.ERROR and LogLevel.CONFIG, so probably more than one LogLevel is reachable from code like this. When that happens the compiler either reports an ambiguous reference or binds to a type that lacks ERR_LOG and EVT_MSG. Either way this file stops building. The members these calls need belong to ZENROTIX.COMMON.LOG.LogLevel, and that is the type LogToMemory expects here.

I will write every one of these references in full as ZENROTIX.COMMON.LOG.LogLevel. I did consider adding a using alias at the top of the file, the way another file now aliases XmlAccess. The alias would touch fewer lines. But this class is spread over several partial files, and I do not want one file's alias to quietly change what LogLevel means next to code that may rely on the other type. Writing the name in full keeps each call explicit and leaves the rest of the class alone. It also matches how the sibling file is handling Collect. The only cost is longer lines. Changing the imports to drop one namespace is no better, because other code in the file probably still needs those namespaces; I still need to check that.

Runtime behaviour must stay exactly the same. Every message text stays as it is, including the Japanese guard messages in GetIndexPaperSize and the "[FINISH TIME]" prefixes. ERR_LOG stays ERR_LOG and EVT_MSG stays EVT_MSG. The control flow does not change either: the guards still return false or return early, and the catch in GetLabelPrtNumPerPaperSize still returns false. I have to be careful to catch every occurrence, including the multi-line calls where the level sits on its own line. If one is missed, the build either keeps failing or, worse, binds that single call to the other type. CheckMainOrder4Media uses a different spacing style, and I will keep that style as it is.

Beyond this file, I should search the rest of ManageOrder and the controller for other bare LogLevel references that resolve through the same using directives. Some files cast a level to int, such as (int)LogLevel.ERROR, and those probably mean a different enum. I should leave them on their own type and not qualify them blindly. The putLogStackTrace calls take no level, so they need nothing.

The main check is that the solution compiles with no ambiguous-reference errors in this class. Beyond that, a test should force one of these paths, for example GetIndexPaperSize with a minimum paper length of 0. It should confirm that the logged entry carries the ERR_LOG level with the same text as before. A GetMediaOutIndex case where the order has no media group should log at EVT_MSG with the order ID in the message.